The level-select tests check some things by reaching into scene objects and others by reading the text that `look` prints. The two can disagree. When the settings or play popup is open, nothing proves that the buttons behind it stop being tappable. The energy-cost and energy texts turn red or green, and the empty-energy particles start, but `look` shows none of this, so the tests read components directly. I want `look` to report what a player actually sees and can tap, and the tests to assert on that output, so regressions show up where they happen.

Today the level-select tests use two kinds of check. Some assert on the `look` string. Others read component state directly: the colour of `PlayGamePopUpController.Instance.energyCostText`, the colour of the `energyText` Text component, and `activeSelf` on an object named "particle". For the disabled-play case, the test only checks that "DisabledPlay" appears somewhere and that " Play," does not. That check would still pass if `look` listed every button in the scene, including the level buttons, Back and Settings hidden behind the popup. It shows that a word is present, not what the player can press.

The root problem is in the scene setup. The level-select builder creates the popup, the settings popup and the play popup before the level buttons and scroll view. Anything built later sits on top, so a popup's blocker cannot cover the controls that should be behind it. I want the popups built last. The setup then reflects what is drawn over what, and `look` can list only the taps that are really reachable. With that in place, the tests can pin exact tap lists. The settings popup should give "SFX [on], Music [on], Ad, CloseSettings". The play popup should give "Play, Close", or "DisabledPlay, Close" when energy is short. Each list ends in a newline, so an extra trailing entry fails the test.

I could keep asserting colours through `GetComponent<Text>().color`, but that hides what `look` shows. I would rather have `look` note the colour next to the text, so the tests can assert "Energy Cost: 5 (red)" and "20/20 (green)". Likewise, "EmptyEnergyParticle: particles playing" says more than a bare `activeSelf` check. It reports whether the effect is actually running, which is the visible outcome.

The setup lambdas change too. Writing `GameCore.PlayerProperties.Energy` before the scene starts probably skips the load path the game really uses. Setting `PlayerPrefs.SetInt("Energy", ...)` matches the other starts in this file, which already seed "Energy" and "LastCheckedTime" through `PlayerPrefs`. It also exercises how the scene reads saved energy. One edge case needs care: with 4 energy against a cost of 5, the popup must show the red cost and the disabled button, not the real Play button. The watch-ad case starting at 10 must still end at 15.

This reaches beyond this file. The gameplay pause popup should list exactly its buttons, including GiveUp, and block taps on the board behind it. The lose popup should expose Retry, LevelSelect and GetEnergy. Other `look` output, such as the match-thing icons, will pick up the new colour and text details, so those assertions need updating. The tests should pin exact tap lists while popups are open, the colour annotations in `look`, and the particle state. They should also check that tapping through CloseSettings returns to the level list with its sparkle showing.